The JSON gateway serves the chart client's chart and matrix requests, but a client cannot ask for quotes. A BravilioQuoteRequest line (for example WATCH_SYMBOLS with Symbols and Fields) is not recognised by name, so no quote data reaches the client. Chart requests are also limited in practice: a BarWidth such as {"WidthType":"MINUTE","BarWidth":5} cannot be read from JSON, so intraday charts are out of reach. Clients should be able to watch quotes through their session and request charts at any bar width. Tests should cover both.

Today the gateway loop reads one JSON line at a time. JSONTools turns each line into the class named by MsgName, but only if that class is a BaseAspenMessage, a BravilioChartRequest or a BravilioMatrixRequest. Chart and matrix requests then go to the session's chart client, with a matrix hub created lazily. The chart client already has a quote hub, AMQuoteHub, with WatchSymbols, AddWatchingSymbols and the end methods, but nothing from the client reaches it. For bar widths, JSONToObject calls obj.ToObject(type) with no converter. BarWidthVal is built only through its constructors, so a BarWidth object in the JSON is probably not bound as the client intends. That is likely why the existing chart test uses daily bars only.

For quotes, I am adding a BravilioQuoteRequest message with a QuoteCmd enum and registering that exact type by name. I am matching that one type rather than using IsAssignableFrom, because no family of quote requests is planned. In the loop I create the AMQuoteHub lazily, the same way matrixHub is created, from session.ClientID, the chart client's Client, and the chart client itself. I stamp ClientSessionID on the request and pass it to a new ProcessBravilioQuoteRequest that switches on CmdType. END_WATCHING_SYMBOLS with null Symbols ends all watching. With symbols given, it ends only those.

For bar widths, I am adding a read-only JsonConverter<BarWidthVal>. Writing is not needed, so CanWrite is false and WriteJson throws. The converter calls the full constructor. A missing BarWidth defaults to 1, and the PF method, box size and reversal fall back to BarWidthVal's defaults. A JSON null gives null. The converter goes into the serializer used by JSONToObject, so every message type gets it.

The tests need to pin down two things. First, a WATCH_SYMBOLS request for MSFT with fields 0 and 5 answers with an AspenQuoteDataResponse whose Symbol and field "0" are both MSFT. Second, the chart test moves to 5-minute bars ending at 2024-03-06T16:00. I wait for a layer with four times and check that the layer's BarWidth Width is 5. The first two candle opens and closes should match the test data's MSFT bars from 15:50 on that day, grouped by five-minute bucket.